The help desk business logic no longer builds against the current shared `EventType` enum. Several rule invocations still use event names the enum does not define. In the create-knowledge-base-post handler, the status-change rules call also refers to an unknown `isp` variable. Creating a post should compile again and fire the knowledge-base post status rules, so automation configured for that event keeps working.

After a successful commit, `CreateKnowledgeBasePostCommandHandler` builds a `RulesInvoker` with `EventType.KBPostStatusChanged`. It passes a stub `KnowledgeBasePost` holding only `dao.Id`, the context, and `isp`. The enum member name does not match the naming the rest of the rules code now uses. I map it to the knowledge-base post status-update event, the same one the status service uses for its generic update. `isp` is probably a leftover name; the handler's service provider is called `serviceProvider` elsewhere, so I pass that. I keep the id-only stub object and the commit-count guard unchanged. Other handlers get the same rename treatment: rating, like and dislike, publish, archive, person deactivation, and issue creation.

While I'm here, I drop the unused `DtoQueryConverters.HelpDesk.QueryConverters` import. I also add an alias that pins `KnowledgeBasePostRelation` to the domain entity, because that name is probably ambiguous among the imported namespaces. A test should create a post and assert that the rules for the status-update event run once, with the new post's id. It should also check that nothing fires when the commit changes no rows.